In the block that checks whether the existing setup executable is an older release, the local names fInfo2 and isolderproductname are unclear and misleading. They should read clearly, so the next person can follow the version check without puzzling over them. The check's behaviour must stay exactly the same.

Right now the code reads FileVersionInfo for the setup executable into fInfo2. It lowercases FileDescription, strips the lowercased Vars.vvsdirektWithoutVersion from it, and stores the rest in isolderproductname. It then sets newversion to false when the trimmed text starts with "1.", "2." or "3.". The "2" in fInfo2 suggests another info object nearby that doesn't matter here. isolderproductname sounds like a boolean or a product name, but it actually holds the leftover version text. I'll rename them to setupInfo and versionText.

This is a pure rename of two locals that only live inside this if block. Nothing outside the block uses them, so nothing else needs to change. I'm deliberately leaving the repeated Trim/StartsWith chain and the null-prone FileDescription access as they are, to keep the change purely cosmetic. A test of the check should still show that descriptions with 1.x, 2.x or 3.x after the product name set newversion to false, and that other values leave it true.